The test methods in PlayerTests are named with a numbered "JobNN_" prefix, for example Job01_RunWithKeyboard and Job09_Stomp. The numbers mean nothing to someone reading test output. They also tie every test to a sequence that has to be kept consistent with the other test classes. Test names should say what behaviour is checked and nothing more, so that a failing test explains itself. Where a name is vague, it should say which thing is exercised; the stomp test, for instance, is specifically about stomping EnemyA. Test behaviour itself must not change.

Right now every test in PlayerTests carries a "JobNN_" prefix. The numbering runs 01 through 13 here and continues into the other test classes, such as BlockTests, EnemyTests and ServiceTests. The prefix probably once served as an ordering or tracking scheme. It now only adds noise to test runner output, and renumbering anything would mean touching names across several files. xUnit does not order tests by method name in any way these tests rely on, so the prefix does no work. I want to rename the methods and leave their bodies, attributes and InlineData untouched.

For most tests I just drop the prefix. RunWithKeyboard, OnScreenButtons, Jump, GoDownPipe, Die, CheckpointAndRestart, Coins, Finish, Skins, PlayerSpeech, HelpPause and BigCat already read as descriptions of behaviour. The one I change in wording is Job09_Stomp. A bare "Stomp" doesn't say what is stomped, and the body fetches an EnemyA from the level, so StompOnEnemyA is clearer. I'm not going to expand every name into a long sentence like some of the ServiceTests ones. Where the short name already tells a reader what failed, a longer one adds nothing.

The same cleanup has to happen in the sibling test classes so the scheme doesn't survive half-applied. In BlockTests, EnemyTests and ServiceTests I drop the prefix or make the name more descriptive, and I rename EnemyTests' cryptic TT alias to TriggerType while I'm there. A few things need a look. Within a single class, two methods must not end up with the same name. Names like Die, Finish and Coins must not shadow a member of the test class or the fixture helpers. Nothing outside the test classes, such as a CI filter or a script, should select tests by the "Job" prefix; if something does, it has to be updated. BlockTests shares one number between two tests: its two Job14 tests become Bricks and PurpleShellBreaksBrownBrick, two names that do not clash.

No new test is needed, since nothing changes at runtime. The check is that the project still compiles and the same number of test cases run and pass under their new names. That includes both cases of the GoDownPipe theory.